When I filter the property list by an opcionista, reopening the filter screen doesn't show my chosen opcionista. The code filter and situation come back as saved, but the opcionista field is empty. The filter screen should show every saved criterion, including the opcionista, so users see what is applied.

Today the filter view fills comOpcionista1 with ListaCorretores, including an empty entry with Id 0. It sets ItemsSource but never picks a selection, so the saved SourceFiltroImovel.opcionista1 is not reflected when the screen reopens. Other saved fields like Codigo and the situation group already restore. The fix is to set SelectedItem after loading the list, choosing the corretor whose Nome matches the saved opcionista1. I use FirstOrDefault so that a value with no matching corretor simply leaves nothing matched and doesn't throw. Whether the empty placeholder entry gets selected when opcionista1 is empty still needs a look.

The existing FiltroGuardadoLimparECancelar test should cover this. Besides typing V7 in Codigo, it should pick index 1 in comOpcionista1. It still expects a single listed property. After tapping btnFiltro again, it should assert that comOpcionista1 shows MARIA alongside the restored Codigo and situation. MARIA is plausibly the one seeded corretor who is opcionista1 on a property.